The Dagon bubble cast's animation drifts out of sync with the moment the bubble actually applies. The clip plays as though its wide, arms-open pose sits at the state's apply time. The pose should peak exactly when the bubble applies, as the other Dagon moves are being reworked to do.

In OnEnter the bubble state calls TakeClip with the raw string "Bubble", a start of 0, and ApplyAt passed as both the anchor and the fire time. TakeClip feeds these into DagonClipWork.SpeedFor(anchorSeconds, fromSeconds, fireSeconds). That probably scales playback so the anchor frame lands at the fire time. With anchor equal to fire, the scaling says nothing about the clip itself. It treats a gameplay timing value as a position in the clip, so the wide pose lands wherever the clip happens to have it. The cause is mixing state timing with clip timing.

The fix is to keep ApplyAt as the fire time and take both the clip name and the anchor from DagonClipWork, through a BubbleWide timestamp there. That matches what Tide, Thrust, Heave and the Send variants are getting, so clip facts live in one place and do not get re-typed per state. I still need to check that DagonClipWork defines Bubble and BubbleWide with the right value against the actual clip. I also need to add the Dagon.Visuals using. A check should confirm that the wide frame coincides with ApplyAt across attack speeds.